Scanning a case by its naming convention saves the case first, and that save queues the edited rows for the search database and starts a search update of its own. The scanner then runs, and when it finishes the case is reloaded and the search data is refreshed again. The result is duplicate work, with two updates of the same case that may overlap. Scanning should refresh the search database once, after the scan. Separately, the "Check Now" menu item should report missing songs, the same as "Find Missing Songs".

SaveCase now does three things on every call. It asks for a name when CaseName is empty and writes the .krc. Then it walks CaseList, queuing every row marked "Edited" through DB.AddTrackToUpdate and clearing the mark. Finally it sets DB.CaseName and starts a background thread on DB.Do_UpdateCase. ScanCaseByNamingConvention fills DiscID, Artist and Title, marks those rows edited and calls SaveCase before handing the case to oCaseScanner. The scanner's ScanDone then reloads the case, and I expect it also refreshes the search database, though I still need to confirm that. If it does, every naming-convention scan runs Do_UpdateCase on a new background thread and, shortly after, a second refresh of the same case. The two may run at the same time.

A separate save routine for the scan would duplicate the file-writing code. Instead I'll give SaveCase an optional UpdateSearch flag, true by default, so that every existing caller keeps its behaviour. When the flag is false, SaveCase neither queues rows nor starts the worker. It still clears column 9, because the rows are saved and the later refresh picks up their contents. The scan then calls SaveCase(, False).

There is a related oddity. SaveCaseAsToolStripMenuItem_Click sets CaseName itself and then calls SaveCase, so the name logic sits in two places. I'll add an optional Name parameter that, when non-empty, sets CaseName before the existing empty-name prompt. Save Case As then just calls SaveCase(Name) when the user enters something, and does nothing on cancel or an empty name, as it does now. A named save keeps the default UpdateSearch, so the search database still learns about the case under its new name.

For edge cases: with no case open, the scan still triggers the name prompt, and a cancelled prompt leaves CaseName empty. SaveCase then exits, and the existing "If CaseName = "" Then Exit Sub" in the scan stops before the scanner starts. If the scanner is already busy, the scan also exits early after the save. Because the search update is now skipped, the rows just marked edited would reach the search database only later, or not at all, in that case. I need to check whether that gap matters or whether the next save or scan covers it. Combining with And rather than AndAlso is harmless here, since reading the cell has no side effects.

The "Check Now" item, mnuCheckNow, seems to have no handler of its own, so I'll add it to the Handles clause of FindMissingSongsToolStripMenuItem_Click. Clicking it then shows the same count message. I'll also update the SaveCase and ScanCaseByNamingConvention doc comments to describe the new parameters and the refresh after the scan.

Tests should pin down several behaviours. A plain SaveCase still makes added and removed tracks searchable. Save Case As writes the case under the new name and searches find its tracks under that name. A naming-convention scan leaves search results matching the renamed artists and titles once the scanner finishes, with IsSearchBusy settling rather than staying busy from overlapping updates. A cancelled Save Case As leaves CaseName unchanged.